In the Budgets code, the month-difference calculation refers to the interval enum by the short name `Enums.EnumIntervalDate`. That reference no longer resolves unambiguously alongside the project's wider reorganization of shared types. The project needs to build again, with the computed month offset for the report column unchanged.

The code computes `iNoColonneCalc` by calling `ClassesDAO.Library.DateDiff` with a months interval, from `vMoisCourantForReport` to `vMoisForReport`. The interval is written as the short `Enums.EnumIntervalDate.Months`. Other spots in the project are moving to qualified names, such as `ConstantsTypes.Enums.EnumJalterioCodeParametre` and the `CalneLia.BillingCore.Database` exception enums. So the bare `Enums` probably no longer resolves here, or resolves to the wrong type. I could add a using directive or an alias at the top of the file. But that could bring in other name clashes, so I'll fully qualify this one argument as `CalneLia.BillingCore.ConstantsTypes.Enums.EnumIntervalDate.Months`.

The behavior stays the same. The difference is still nullable, and the comments already say a null makes the comparison false, so the else branch runs and the result stays null. Other files still need a look for the same unqualified reference. A test should check that a one-month-or-less target still gives null, and that a larger gap gives the expected column number.